Some methods in the Archmage code carry leftover temporaries that add nothing. One copies a string into a local only to return it, and a comparer copies pattern-matched variables into second names. The noise makes the logic harder to read. Simplify these spots without changing behavior.

The string-building method assigns the interpolated result of sb to a local, toRet, and returns it on the next line. The comparer for quest variables already pattern-matches x and y into p1 and p2 as QuestVariableFromFactoryPool. It then copies them into x2 and y2, and uses those only to test whether factoryPool is a QuestVariableFactoryPoolLocation. Neither copy changes anything, so I return the interpolation directly and test p1.factoryPool and p2.factoryPool in place. The order of the checks stays the same: when both pools are locations, x still wins with -1. Nothing else needs to change, since no identifiers leave the method scope.

The same tidy-up fits nearby code. Drop the redundant "?? null" after the null-conditional GetObjectData. Also replace the repeated TextMeshProUGUI aliases of lblStudy with plain += appends. A test should pin the comparer ordering for location pools.